The knowledge base table for a contact bot has no way to filter files by name. Users who have many uploaded files must page through the whole list to find one. They want to type search text, and the server-paged table should then show only matching files.

Right now `ServerData` casts the MudTable's `TableState` into a `TablePaginationState`, sets `ContactBotId` from the current bot, and passes that to `KnowledgeBaseStateService.GetForTables`. That query carries only paging and sorting plus the bot id, so there is nothing the user can narrow by. I'll keep the search term in a `_searchText` field and copy it onto `pagination.SearchText` on each load. Since the table pages on the server, I filter there and not on the client, which would only filter the current page. `TablePaginationState` probably needs a `SearchText` property, and the backend query needs to honour it. Both still need a look.

The markup needs a search box wired to an `OnSearch` handler. That handler stores the text and calls `Table.ReloadServerData()`. I discard the task for now, so a failure there goes unobserved. Null or empty text should mean no filter. Reloading probably should reset to the first page. A test should check that a search term reaches the service and that clearing it returns the full list.